The supplier screen's "include AR" and "include CS" filter toggles are not owned by the screen that shows them. Every time a supplier list is opened it works with the same checkbox and off-line filter controls as every earlier one. Toggle state and the "CR"/"CS"/"ZZZ" filter values carry over from one opening to the next, and toggle reactions pile up. Each opened screen should start clean and have its own independent include filters, so what one user sees is not shaped by a previous visit.

Right now chkIncludeAR, chkIncludeCS, txtAROffLine and txtCSOffLine are all static fields, and SubSetIncludeData is a static method. Each time SubSetIncludeData runs, it attaches a new Toggled lambda to the shared checkboxes. Those lambdas write FillControlValue on the shared off-line text boxes. So every new screen adds another handler to the same objects, and the filter values persist across instances. The same control objects probably also get handed to more than one page, which Xamarin does not expect. The class already has per-instance flags blnIncludeAR and blnIncludeCS, which shows the intent was per-screen state.

The fix is to make the four controls instance fields and SubSetIncludeData an instance method. I considered keeping them static and unsubscribing or resetting in SubSetIncludeData, but that still shares one control tree between screens. It would only hide the leak rather than remove it. The initializers only set literal properties, so moving them to instance fields needs nothing else. Anything that reaches these members through the class name will stop compiling, so I still need to search the project for such references. One edge remains: SubSetIncludeData still adds its Toggled handlers on every call. If it can run more than once on the same instance, handlers would still stack within that instance. I should check where it is called, probably once per screen.

A test should create two instances of the screen. It should toggle include-AR on one and assert that the other's AR off-line FillControlValue is unchanged. It should also check that a single toggle on one instance flips its own value between "CR" and "ZZZ" exactly once.